When some helpers in the guardian/helper list are already used, the helper selection screen shows gaps: cells for used helpers are hidden in place, and unused helpers further down may never appear. Also, the automatic action crashes when no helper cell exists. Unused helpers should fill the visible cells from the top, and the automatic action should fall back sensibly when there is no helper.

Right now the refresh loop picks `DATAPOOL.ROOT.helper.helper_list.ElementAtOrDefault(cell.Index)` and hides the cell if the helper is null or `is_used == 1`. Because the index runs over the full list, a used helper leaves its cell hidden, producing a hole. No cells are added in this loop, so any unused helper whose index is past the cell count never shows. I'll filter the list down to helpers with `is_used != 1` once, before the loop, and index into that. Then a cell is enabled exactly when a helper exists at its index. Filtering inside the loop would redo work per cell, so building the list up front is simpler. `CreateGuardianAsObservable` still gets the helper, possibly null, as before.

Separately, `AisingAction` takes `guardianCells.FirstOrDefault()` and then reads `helper.helperUser.name`, which throws when there are no cells. When it's null I'll call `base.AisingAction()` and return. A test should pin down the ordering of visible cells with mixed used/unused helpers, and the empty-cells case.